The player cursor's lower vertical limit is tied to the HUD depth constant, so retuning HUD layering would silently move how far down cursors can travel. The bottom bound should be a fixed screen position of -900, independent of any depth value, so that adjusting depths does not change cursor movement. The top limit of -30 stays as it is.

Today the cursor clamping runs in two places: the loop that updates every entry in _playerCusors, and the path that moves a single cursor by playerInd. Both clamp Y at -30 at the top and use DepthHUD as the bottom limit, and a comment even notes that DepthHUD is being borrowed as a Y limit. DepthHUD is a Z-layering value, so it means something different. Anyone tuning draw depth would also change how far down the cursor can go, and nothing would warn them. The same kind of borrowing appears in other places: a depth constant is used as a shake offset, another as an X run target, and a score count sets a pool size. Those are being untangled too, and the avatar depths are going the other way, with hard-coded -1000 values switched to DepthAvatar.

I am writing -900 directly into both clamps, the check and the assignment, and I am updating the comment to name -30 and -900 as the limits. I am not inventing a new named constant because the top bound is already a plain literal, and this keeps the two bounds consistent. I still need to check whether DepthHUD currently equals -900. If it does not, cursor behaviour changes slightly. A test should move a cursor far below and far above the range, check that Y ends up exactly at -900 and -30 in both code paths, and check that changing DepthHUD no longer affects these limits.